The weapon acquisition code gives its locals misleading names. `weaponGo` actually holds a pooled `WeaponComp`, not a GameObject. `weaponGo1` is the freshly instantiated GameObject, and `obj` is the loaded prefab. Readers confuse the pooled component with the new object, which makes the reuse-or-create logic hard to follow. Give the variables names that say what they hold, without changing any behaviour.

The method dequeues from `weapons` until it finds an entry that does not compare equal to null, since destroyed Unity objects do, and enables that entry. If nothing usable comes out, it loads "WeaponObj" through Resources.Load, instantiates it, and fetches or adds a `WeaponComp`. Otherwise it uses the pooled component. The logic is fine. The trouble is that `weaponGo` is typed `WeaponComp` while its name suggests a GameObject. It also sits beside `weaponGo1`, which really is a GameObject, so the two branches look alike when they are not. I'll rename them `pooledWeapon`, `weaponObject` and `prefab`. I'm keeping the control flow, the null checks and the result in `weaponComp` exactly as they are. Restructuring the loop or merging the variables would mix behavioural risk into a readability fix.

Every use sits inside this method, so nothing outside it has to change. The same kind of cleanup of a numbered variable, `material2` becoming `material`, goes with it elsewhere. Since behaviour must stay the same, the existing pool tests are the check: a destroyed entry in the queue must still be skipped, an empty pool must still instantiate and attach a `WeaponComp`, and a live pooled weapon must come back enabled.